In the merge request description editor, the reference to the review being saved stays set after the save finishes or the saved description is applied. Later updates can then be mistaken for an in-progress save, and draft handling for another review can act on stale state. Once a save completes, that state should be cleared.

The view keeps mReviewInfoBeingSaved to track the review whose description is being saved. Once the save path finishes, it removes the draft keyed by mReviewInfoBeingSaved.GUID, but the field itself is never reset. The handler that applies an incoming description likewise leaves it set before calling ExitEditMode and SetDescriptionText. So the reference outlives the save. Any later check that relies on it probably treats the view as still saving, or reuses the wrong GUID.

I am clearing the field in two places. The first is right after the draft is removed. The second is when an incoming description's Info.ReviewId matches the saved review's Id, which covers the case where the refreshed description arrives by that path. The match check avoids dropping a save that is still pending for a different review, and the null check handles the normal case where nothing is being saved. A test should save a description, deliver the matching update, and then confirm that a following edit or draft restore behaves as it would for a fresh, non-saving state.